On non-Windows systems, downloaded brand images never end up in the expected cache folder. The path is built with hard-coded backslashes, so it points at odd filenames or never passes the inside-the-folder check. The cache should work on any platform.

Right now the cache folder is strDataPath with a literal "\cache\" appended. Each DownloadImage entry's Image value also has its forward slashes turned into backslashes before it is joined to that folder. On Linux or macOS a backslash is an ordinary filename character. So the folder becomes a single oddly named entry next to the data path, and nested image paths collapse into one name. IsInsideFolder then compares paths that don't mean what it expects, so entries may be skipped when they shouldn't be, or the reverse. The fix is to build the folder with Path.Combine plus Path.DirectorySeparatorChar, and to swap '/' for Path.DirectorySeparatorChar rather than '\\'. I keep the trailing separator because IsInsideFolder probably relies on it for prefix checks.

The brand/ resource folder keeps its forward slash, since it looks like a resource or URL prefix and not a disk path. IsInsideFolder itself still needs a look: it must normalise "..". On Unix, a backslash in the Image text is not treated as a separator, so "..\" stays part of a literal name rather than climbing up. A test should check that a nested image lands under data/cache/ with the platform separator, and that an entry with "../" is still rejected.